When the synchronizer asks the server for the state of a timeline that the server does not have, for example one that was never published or has been deleted, the call throws instead of reporting that the timeline is absent. Callers then cannot tell "not on the server" apart from a real failure. Asking for a missing timeline should simply report that there is no remote state, so synchronization can go on and decide what to do.

Right now GetTimelineStateAsync sends GetTimelineAsync through ServerHttpClientSender.SendRequestAsync, builds the state from timeline.Value and returns it. A missing timeline has no dedicated path, so the failure just surfaces as an exception to whatever called it. I want a missing timeline to come back as null from this method. The HTTP client passes the timeline key into its send path for timeline requests, probably so it can raise RemoteTimelineNotFoundException on a not-found answer. I still need to check that this exception really is thrown there for that case and nowhere broader, because catching it here should only swallow "timeline not found". Auth errors, transport errors and cancellation must still propagate. I'll wrap only the send and the state creation in the try block and catch that one type.

Callers of GetTimelineStateAsync now have to handle a null result. I need to go through each one and treat null as "not published", not dereference it. I'll also drop the using directives this file no longer needs. A test should check that a not-found response gives null, that a normal response still maps to the same state, and that other errors and cancellation still throw.